The controllers don't agree on what to call the error categories they put into `RsaResponse`, or the write operations they pass to `DbUtils.SqlWrite`. Depending on the file, an RSA error is labelled `RsaException`, `RSA`, or `RSA_EX`, and a generic failure might be `Exception`, `GENERIC`, `MICROSERVICE`, or `EXCEPTION`. The spedizioni controller uses its own variants too. That makes the shared enums confusing to read and hard to maintain.

I'd like every controller, including this one, to use one agreed set of names for the same meanings. The HTTP status returned and the contents of the error response should stay as they are.

This controller wraps each action the same way. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.RsaException`, carrying `GetError()` and `GetStackTrace()`. An `OdbcException` is tagged `ExceptionsType.OdbcException`, with the first native error, or 0 when `Errors` is empty. Any other `Exception` is tagged `ExceptionsType.Exception` with code 0. All three go out through `CreateHttpResponseException` as `InternalServerError`, and `HttpResponseException` is caught separately and passed through. The insert, update and delete paths call `DbUtils.SqlWrite(SpedizioDb.Write, DbMessage.INSERT/UPDATE/DELETE, ...)`.

The problem is naming drift across controllers. Other controllers refer to the same three categories as `RSA`/`ODBC`/`MICROSERVICE`, `RSA_EX`/`ODBC_EX`/`EXCEPTION`, or `RSA`/`ODBC`/`GENERIC`. The members these classes expect of `ExceptionsType` don't line up, and a reader can't tell whether `MICROSERVICE` and `Exception` mean the same thing. The fix is to settle on one vocabulary, `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`, and move every call site to it. This file also switches `DbMessage` to `DB_INSERT`, `DB_UPDATE` and `DB_DELETE`, presumably so those members follow a matching prefixed style.

I considered keeping several names as aliases inside the enums, which would let call sites stay put. I'm rejecting it because aliases preserve exactly the ambiguity I'm trying to remove. The other obvious option is to pull the duplicated catch ladder into a helper. That's attractive given how many copies there are here (GET list, GET paged, POST, two PUT variants, DELETE), but it changes control flow and goes beyond a rename. The call sites keep their current structure and only the identifiers change.

The main thing to be careful about is what actually gets serialized. If `RsaResponse` emits the enum as a string, renaming a member changes the JSON clients receive. If it emits the numeric value, the values have to stay put. That needs a look in the enum definitions and in whatever serializer settings apply. The same question applies to `DbMessage`: `SpedizioDb.Write` probably branches on these values, so renaming must not reorder or renumber them. Behaviour has to stay the same. `nativeErr` still defaults to 0, the generic path still sends 0, and `HttpResponseException` still gets rethrown before the generic catch can swallow it.

Beyond this file, the `ExceptionsType` and `DbMessage` definitions themselves need updating. Every controller also needs sweeping, including the Rentri Codifiche and Anagrafiche ones and any others still using an old spelling. Once the old members are gone, the compiler will flag every missed site, which is the main reason to remove them rather than alias them. I should also grep for string comparisons against the old names in client code or logs, since the compiler won't catch those.

A test should call each action with a stubbed failure of each kind. It should check that the status is 500 and that the response's type field equals the serialized form of the agreed member. It should also check that the error code is the ODBC native error when one is present and 0 otherwise. A second test should confirm that insert, update and delete through `SqlWrite` still do the same operations as before.